In CMShopItem, the hint-colour branches each declare a throwaway Color local just to pass it to mHint.SetColor once. This makes a small block noisier than it needs to be. The goal is a tidier version that behaves exactly the same, with the same alpha for each mode.

Right now each branch on SystemCaller.Instance.ShowTipHD_Function() builds a local named color and hands it straight to mHint.SetColor. A return of 0 gives white at alpha 0.9, 1 gives alpha 0.5, and 2 gives alpha 1. The local has no other use, so passing the new Color directly as the argument removes three two-line pairs without changing what gets set. I am keeping the if/else-if chain and the repeated calls to ShowTipHD_Function as they are. Caching the result or switching to a switch statement would be the next cleanup the code suggests, but either one changes the structure and the call pattern, which is more than this tidy-up needs.

The fall-through case must stay the same: any other return value sets no colour, so mHint keeps whatever it had. That matches the comment above the block. A test only needs to check that modes 0, 1 and 2 still produce the alphas 0.9, 0.5 and 1, and that an unknown value leaves the colour untouched.